When a button opens a form by name and supplies no arguments, and that form has only a constructor taking a single text value (such as a starting code), opening fails because no constructor matches. Such forms should open anyway, starting with an empty text.

Today the method looks the form type up by frmName and splits frmArgs on commas, giving an empty array when frmArgs is null or empty. It then takes the first constructor whose parameter count equals the argument count, using First. A form whose only constructor takes one string, called with no arguments, has no such constructor, so First throws and the form never opens. I keep the exact-count match as the first choice so forms that already work pick the same constructor as before. Only when that finds nothing do I fall back to a constructor with exactly one string parameter. If the chosen constructor's count still differs from the arguments, I replace args with a single empty string, which then goes through Arg like any other value.

The fallback still uses First. A form with neither a count match nor a single-string constructor therefore still throws, as it does now. I am not handling that case here. Tests should check three things. A no-argument form still opens with its parameterless constructor. A string-only form opens with "" when frmArgs is empty. A form given matching arguments is unchanged.